On the generated PDF form, the fields held in Dato(86), Dato(101) and Dato(131) come out blank whenever their text is longer than 12 characters. Short values print fine. Long values should also print in that slot, in the reduced font, so the form isn't silently missing data.

In clsCreaModelli, each of these three fields is checked with `Len(Dato(n)) > 12`. When the text is longer than 12 characters, the code calls `FileP.UseFont(TipoC, 5)` and never calls ShowTextAt, so nothing is drawn. Only the Else branch prints, at y 329. The font is shrunk so the long text will fit, but the draw call is missing. I'll add `ShowTextAt` in the long branch at the same x (337, 365, 416) and at y 331. That moves the smaller text up slightly, so it sits 2 points above the short-text baseline.

A related routine working on Doc has a similar ordering slip, where the length test and the font switch apply to the wrong Dato. It's worth checking the rest of this routine after each length test, in case some branch changes the font without restoring it before the next field. A test should render values of exactly 12 and 13 characters for each of the three fields and confirm that both appear at the expected position.